Status badges across the app name their tones inconsistently. One page says Good, another Positive, another Success for the same green state. The same split runs through Attention and Warning, and through Neutral. We want one small, shared set of tone names used everywhere: ok, warn, danger, info and muted. Then pages read alike, and a new page can't invent yet another synonym.

Right now the relieving request page uses BadgeTone.Good for the No Due Certificate badge. It also uses Good for an asset returned in good condition and for the Relieved status. BadgeTone.Neutral is the fallback in the status-to-tone switch. Other pages say the same things with Positive, Success, Attention, Warning and Neutral. The enum seems to have collected synonyms as each page was written. I'm settling on Ok, Warn, Danger, Info and Muted. Danger and Info are already the words in use. Ok, Warn and Muted are short and don't conflict with anything. The enum, and whatever maps tones to CSS classes, will need the old names dropped so they can't creep back. That part still needs a look.

In this file it's a pure rename. Good becomes Ok and Neutral becomes Muted. Danger, Warn and Info stay as they are, so every badge should render with the same colour as before. I'll keep the conditional logic as it is: danger while the asset is with the employee, ok when it came back in good condition, otherwise warn. A test, or just the build, should confirm that no old tone name is left anywhere. Ideally there would also be a check that each remaining tone maps to one badge class. For Relieved, the test should pin that the status still comes out as the ok tone.